The arena test currently covers only refusing a fight beyond the day's free and bought ones. It does not cover the case where a player has used their free fights and confirms a paid one without enough diamonds on the server. The client may still believe it has more, for example after a guild donation spent them. That fight should be refused with a "钻石不足" tip, no fight should open, and no diamonds or purchased count should change.

Right now the test only refuses a fight that goes past both caps. It gets there by opening a single world block that sets the arena's FightCountOfToday to 5 and BuyFightCountOfToday to 2. It never exercises the purchase step, where the server must check its own diamond count rather than trust the client. I want to extend this test rather than write a new one because it already enters the arena and captures the rank beforehand.

I'll get the arena once through WithWorld and keep the reference, so the later mutations stay small. First I set the free count to 5 and lower the server's RealMoney to 5. That is below the client's 100, which mimics a donation leaving the client stale. Then I reopen the arena and click the challenge on Item5. The message box should ask "是否消耗10钻石继续挑战？", and pressing OK should produce a "钻石不足" tip. The test pins down four things: UI_Fight never opens, RealMoney stays at 5, BuyFightCountOfToday stays 0, and the existing beyond-limit refusal still follows. After that I set the bought count to 2 and let the original flow continue. Whether the server handler currently checks diamonds still needs a look, and it probably needs fixing alongside the test.